Responses from the WinMENTOR API whose classes are marked as data contracts come out of JSON serialization without Success, ErrorCode and ErrorMessage, so clients cannot tell a failure from an empty result. Every response should carry these fields. It should also be possible to report success while still passing a code and message.

Today Success, ErrorCode and ErrorMessage on the network BaseResponse are plain auto-properties with no serialization attributes. The only non-default constructor sets Success to false. The new model responses, such as BarcodeProfilesResponse, SaveOutDocumentLineResponse and the printing-template responses, are marked [DataContract] and mark only their own payload with [DataMember]. Json.NET then switches to opt-in mode and serializes only members marked for it, so the base status fields drop out.

I could put [DataMember] on the base instead, or repeat the fields in each response. Repeating them is error-prone. [JsonProperty] opts the three in under Json.NET whether or not the derived type is a data contract, and it does nothing harmful for WMComandaResponse, which has no contract. Whether DataContractSerializer is used anywhere still needs a look, because it would not pick these fields up.

I also want a constructor that takes an explicit success flag. The models' BaseResponse forwards it. A test should serialize a [DataContract] response built through the error constructor and check that all three fields appear next to the payload. It should round-trip them back, and confirm that success=true with a code survives.